The receipt (recibo) screen has end-to-end tests for only part of its features. Many everyday actions have no coverage, so a regression in them would go unnoticed:
- editing and removing invoices, debit notes, credit notes and payment lines
- the cap on the prompt-payment discount
- "pay all" and "pay an amount"
- requesting, applying and removing an occasional discount, both online and offline with a key
- exonerating tax and charging it again
- notes becoming read-only after sending
- viewing documents held in other receipts and the costing query

I want scripted tests for these flows that check the messages, totals and stored data a collector would see.

The existing test class drives the app through a scripted harness. `Recibo()` opens a receipt, `Factura(t, index, amount)` adds an invoice, and `t.Ejecutar` sends commands such as tap, type, menu, item, button and back. `t.Pantalla` exposes the rendered screen as text, `Db(t)` opens the local database, `t.Datos` holds what the fake server received, and `t.Servidor` is the server itself. The last current test only checks that "90002" appears on screen. The later receipt jobs, roughly 57 through 76, have no test at all. Nothing in the app is known to be broken. The gap is that these behaviours are not pinned down.

I am only adding tests, and I keep them in this class so they reuse the same helpers and the same seeded data (invoices 90001 and 90002, one debit note, one credit note). A separate fixture would have to duplicate that setup for no gain. Each test covers one job or a tightly related pair or trio, named with the job numbers, so a failure points straight at the feature.

The most useful assertions are the validation messages and the computed amounts.

For invoices, a DGI retention of 5000 on a 4896 payment must be refused with "El monto retenido no puede ser mayor al monto a pagar." For the prompt-payment discount, I insert a `ClienteDescuentoProveedorDTO` at 2% for supplier 2. A 3461.50 payment should then show 69.23, reject 80 with the exact cap message, and accept 30.

For the debit note, I check that a payment of 300 brings up 255.00, that 100 is then accepted, and I record what the row shows after editing to 255.

For the credit note, I check the net falls from 4,896.00 to 4,596.00 and returns when the note is removed.

For pay amount, zero must be rejected. After applying 5000, I assert the invoice detail amounts in the database sum to exactly 5000 and that the debit-note tab is empty again.

There are a few edge cases I want covered explicitly. Tab labels without a count end at the line break, so I match "FACS\n" and "NDS\n" rather than just "FACS", which would also match "FACS (1)". The occasional discount must refuse a request when no overdue invoice is being paid. It must then walk through three server states by mutating the captured request: not yet authorized, "DENEGADA", and "AUTORIZADA" with key "K123". Once authorized, the key must be saved on `SccReciboColector`, and a 5% line discount must be rejected against the 3.00% limit while 3 is accepted. For the offline path, I stop the server, expect a prompt for an authorization key, and check that "K999" is stored.

Exoneration should store "DGI-77" in `AutorizacionDGI`, show 451.50 as exempt, and swap the menu entry to "cobrar impuesto". Charging the tax again must reverse both changes.

Notes must reach the server inside the sent receipt. After sending, the edit-notes menu entry must disappear.

The costing query needs at least one invoice. The documents-in-other-receipts query is empty at first. After starting a second receipt for the same client, it should list 90001.

Removal paths also check that the corresponding detail table (`SccReciboDetFactura`, `SccReciboDetND`, `SccReciboDetNC`, `SccReciboDetFormaPago`) ends up empty, not just that the screen looks right. That catches a UI that hides a row the database still keeps.